In the code that opens a purchased file by its type, the local variables holding the reader and player windows have short, cryptic names: `wne` for the EPUB reader and `wp3P` for the MP3 player. Someone reading the code has to decode what each one is. These variables should have descriptive names that say what window they hold. How files open and play must not change.

Where the file extension is checked, the "epub" case builds a `wEpub` window from `fileNameForCheck`, `clickedIndicator`, `isTrial`, `fileR` and `prRsc`, stores it in `wne` and calls `ShowDialog`. A later branch does the same with `saveFileName` once `File.Exists` confirms the file is there. A third branch decodes bytes through `decodeFile`, wraps them in a `MemoryStream`, builds a `wMP3player` stored in `wp3P` and shows it modally. The names `wne` and `wp3P` tell the reader nothing. I'll rename them to `epubReader` and `mp3Player`. The comments dialog elsewhere is getting the same treatment, with `tx` becoming `commentsWindow`.

This is a rename only. Constructor arguments, the `File.Exists` guard, the `result.Length > 0` check and the modal `ShowDialog` calls all stay exactly as they are. The original code already declares `wne` in both of these places, so the two `epubReader` declarations shouldn't collide. Still, I should check that nothing in the enclosing scopes already uses either new name. The calls to `loadPDFs` and `playMP3` don't change. A build is the real check here. Any existing manual or UI check that opens an EPUB and an MP3 should behave the same as before.